The friction-method enum in the domain layer carries a long tail of alias members (Kutter, Rigid, Flexible, Chezy and many others) that exist only so older worksheet forms keep compiling. We want those aliases gone so each method has exactly one name. The irregular-section editor form still refers to several of them, and also uses item-change and help-window names the framework no longer offers. The form must build against the cleaned-up enums and behave as it does today: the same column label, the same roughness validation, the same segment-edit handling and the same help topic.

The editor form reads SelectedFrictionMethod in two places. The constructor picks the label for the third column of the segment grid: Rigid or Flexible gives fmRoughnessHeight, Kutter gives fmKuttersNCoefficient, Chezy gives fmCCoefficient, and anything else gives fmRoughnessCoefficient. The validation routine checks RoughnessCoefficient for every method other than Flexible and Rigid, which validate RoughnessHeight. None of these names are real members. In the enum they are aliases: Rigid and Chezy equal DarcyWeisbachColebrookWhite, Flexible equals DarcyWeisbachSwameeJain, and Kutter equals Kutters. Once the alias block is deleted, these references no longer compile.

The safest fix is to replace each alias with the member it already stands for. That keeps the compiled values identical, so nothing a user sees changes. I could instead rethink which label each method should get, but that is a behaviour change and does not belong in a rename. Doing the substitution by value also exposes an oddity I should not hide. Chezy and Rigid both resolve to DarcyWeisbachColebrookWhite, and the first branch already catches that value, so the fmCCoefficient branch can never fire. That is true today and stays true after the rename. It needs separate attention, because the label logic for a Chézy-style coefficient is probably meant to key on some other method. I will keep the validation comment, which still speaks of Rigid and Flexible, accurate as a description of the two Darcy-Weisbach members.

The same form also uses two framework enum names that are going away. The segment table's items-changed handler switches on ItemChangeType.Edit. Elsewhere in the solution, equivalent handlers are moving from Changed and SourceItemChanged to ItemsModified, so that is the name for a modification here too. Whether Edit carried the same value as ItemsModified still needs a check against the framework enum. If it did not, the segment start/end scan would fire on different events than it does now. OpenHelp passes HelpWindowType.Main. Other forms are moving Secondary and Frameset to TriPane, and Topic to TopicOnly, so Main probably becomes TriPane. I will confirm that opening topic 25229 still brings up the same window style.

Other files are affected by the same enum cleanup. The weighted-roughness drop-down handlers move to the short names (Pavlovskii, Hortons, Colebatch, Cox), and the mapping components switch to the Items*/Elements* change types. Any remaining use of the deleted friction aliases anywhere in the solution will fail to build, which is the check I want. I will search for the old names before relying on that.

Tests should fix the observable behaviour. For each friction method, the third column label should be exactly what it was: fmRoughnessHeight for both Darcy-Weisbach variants, fmKuttersNCoefficient for Kutters, and fmRoughnessCoefficient for the rest. Validation should reject a zero or negative roughness coefficient for non-Darcy-Weisbach methods, and an empty segment list should pass either branch. A segment edit with start at or past end should still report an error, keep the edit and redraw the graph. The help command should open topic 25229.